Client UI tests that post work back through the WinForms synchronization context break once xunit runs more than one test class. Posted continuations never come back to the thread running the test. Each test class needs working marshalling so the new inbound view tests can pass together.

Today the ClientTest constructor stores the server and installs a fresh WindowsFormsSynchronizationContext on the current thread. Under Mono, that context does not post through its own control. It posts through one static control, which is created on whichever thread first used it. xunit runs later test classes on other threads, so their posts go to a handle owned by a dead or foreign thread. Helpers like Pump, which wait for a posted continuation, then never see their condition come true.

Making a new context instance per test does not help, because the static control is shared. Before installing the context, I will create a Control on the current thread, call CreateControl so its handle belongs to this thread, and write it into the private static field invoke_control by reflection. The field name is Mono's internal one, so I use the null-conditional SetValue. On a runtime without that field the assignment is skipped instead of throwing. A comment records why this is needed. The tests should pin down that classes run back to back, such as ChecksViewTests then ReceiptsViewTests, each see their posted UI updates.